The GDI rendering engine's members are getting readable names, and the resize handling in this chart control still calls the old configure method on the GDI engine. Its comment about the main engine's reset also names the wrong call. Resizing has to keep resetting both engines' devices, and the code should build and read the same way for both engines.

On resize, the code frees unmanaged resources with FreeDrawDataReason.Resize. Inside a try block it calls m_rd.ResetDevice(wControl, hControl, m_bIsXP). The comment above that call says a false result from Configure unloads the engine without falling back, but the call it describes is ResetDevice, so the comment is wrong. Further down, when m_reGDI is not null, the code calls m_reGDI.Configure with the same three arguments. Other parts of the GDI engine are being renamed at the same time: amwbe becomes ReInit, amwes becomes destination, and amwet and amweu become ClearingColor and PrintOffset. So the GDI device reset should use the same name, ResetDevice, as the main engine.

I'll change the GDI call to ResetDevice, keep the same arguments and keep it after the main engine's try block. I'll also correct the comment so it names ResetDevice. The GDI result is still not checked, the same as before. Any other callers of the old Configure name still need a search. A test should resize the control with a GDI engine present and check that ResetDevice is called with the new width and height and the m_bIsXP flag.